API requests made through this network code only offer TLS 1.0. Servers that have dropped TLS 1.0 and accept only TLS 1.1 or 1.2 refuse the connection, so the calls fail. Requests should also negotiate TLS 1.1 and 1.2, and still accept TLS 1.0 where a server needs it.

Right now, before the request is built through HttpWebRequest_IPv6Fix.Create, the code sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls and nothing else, so every handshake offers only TLS 1.0. Hosts that have disabled TLS 1.0 reject it, and the request fails before any HTTP exchange. The certificate validation callback, the timeout from Settings.TimeoutTimeSec and the system proxy are unrelated and stay as they are.

I plan to OR TLS 1.2 and TLS 1.1 into the flags, keeping Tls so older servers still work. The named enum members Tls12 and Tls11 are probably missing on the framework this project targets, so I cast the raw values instead: 3072 for TLS 1.2 and 768 for TLS 1.1. At runtime these only take effect if the installed .NET supports them, and on a machine without that support setting them may throw, which needs a look. SecurityProtocol is process-wide, so this also changes any other requests in the process. A test should check that a host accepting only TLS 1.2 connects and that a TLS 1.0-only host still does.